The plug-in needs one clear, testable way to read what the companion application has written to shared memory. It must tell "nothing sent yet", which should make the plug-in ask the companion for data, apart from a real payload, which it should rebuild from and report as changed.

The companion's payload format is simple: an Int32 byte count at offset 0, then that many UTF-8 bytes. A count of 0 means nothing has been sent. This extension class already holds small helpers such as SerializeAsString and Initialize, so a reader on MemoryMappedViewAccessor fits here. It reads the count, reads that many bytes starting at sizeof(int), decodes them as UTF-8, and returns whether the count was non-zero. A bool with an out string lets Run branch cleanly between requesting data and rebuilding. Decoding a zero-length array gives an empty string, so data is never null. I am also making Initialize an extension on Model so it can be called in the same fluent style. Whether its callers read better that way still needs a look. Where Run reads the buffer today probably also needs checking, so that it uses this helper. The plug-in probably no longer needs Tekla.Structures.Model.UI.

The count comes from outside, so a negative value or one larger than the view would throw. Run's catch block and the model-folder log should record that failure rather than let it crash. Tests should run Run through the host. With no payload sent, Run should return true, signal CE_PLUGIN_REQUEST_CHANGING and create nothing. A beam payload should build a displaced beam and signal CE_PLUGIN_CHANGED. With no companion at all, Run should return false and the FileNotFoundException should go to the log.